The point-sync callbacks in the main menu, DMTotalPoint and DMConsumedPoint, use throwaway names like `sg` and `temp`. Because of that, a reader cannot tell which value is the incoming point string and which is the parsed total or consumed count. I want these renamed to descriptive names so the sync logic reads clearly, with no change in behaviour. This matches the same tidy-up being made in other scripts.

Right now DMTotalPoint takes a string `sg`, parses it into `temp`, stores it under "dmtotal" and logs it. DMConsumedPoint parses `sg` into `temp` as well. If the stored "dmconsumed" value is smaller, it takes `temp`. If the stored value is larger, it asks DMOffer.ConsumPointsWithNum to consume the difference. In both methods `temp` really means something specific: the total in one and the consumed count in the other. The generic name hides that, and it makes the comparison branches harder to check.

I'll rename the parameter to `points` in both methods, and the locals to `total` and `consumed`. These methods are probably called by name via SendMessage from the offer side. So I keep the method names and the single string parameter as they are, because only the internal names are safe to change. The keys, the int.Parse calls (which still throw on non-numeric input), the branch logic and the log text all stay exactly the same. No test should see a difference. At most, a check could confirm that the stored values and the ConsumPointsWithNum amount are unchanged for equal, higher and lower consumed counts.